Moving planning-board items to another area behaves differently depending on a global setting. With the setting on, descendants hidden by the board's filter move too. With it off, only the items in the cached board view move, so filtered children can stay behind in the old area. Moving to an area should always carry an item's whole hierarchy, whatever the filter shows.

Right now the area-move command checks globalSettingRepository.CanMoveFilteredItems(). When that is true, it loads descendants from the repository with GetDescendantBacklogItems and transfers them. When it is false, it takes the cached board view from backlogItemCacheService, narrows it with GetBacklogItemsToMove, and transfers only what the filter left visible. Those two paths give the same gesture two outcomes, and the cached path can split a parent from children that the filter hides. The sibling command that moves items to a backlog has the same branch, and I am dropping it there as well, so both moves behave the same way.

I will always read from the repository through GetBacklogItemHierarchyToMove and pass the original backlogItemIdList to TransferBacklogItems together with the destination area. That way the service can still tell which items the user selected apart from the descendants pulled in with them. This requires the new repository method and the area overload of TransferBacklogItems that takes the id list. If nothing else reads the setting, it can probably go. A test should check that a filtered-out child moves with its selected parent, and that an empty or unknown selection is reported correctly.